The tentacle object misbehaves in three ways. After the last point is dropped while retracting toward a target, the intermediate vector is stale. A tentacle with a single point divides by zero during its update. Curved segments are interpolated in the wrong order, so drawn pieces bend the wrong way. Tentacle movement and rendering should be correct and stable in all three cases.

In the point-removal loop, after `this.points.RemoveAt(count - 1)`, `intermediateVector` is set to `d`, a value worked out against the point that was just removed. The next iteration therefore checks a vector that no longer matches the new `CurrentPoint`. I recompute it as `targetPosition - CurrentPoint`, the same expression the code already uses after the loop. In the update path, `countInv` is `1f / (count - 1)`, and the comment admits this divides by zero when there is one point. That gives infinity, which would poison the retraction lerp and the `originCorrection` scaling. Setting it to 0 when `count` is not above 1 keeps those terms neutral, so a single point gets no lerped retraction or correction. I also reword the comment to match.

The curve drawing loop lerps from `halfpoint` to `a` and then toward `b`. At `lerp` 0 this starts at `halfpoint` rather than at `a`, so the first piece jumps. Swapping to lerp `a` toward `halfpoint` gives a proper quadratic-style curve from `a` to `b`. A test should check that the first sample lies near `a`, the last equals `b`, and that updating with one point yields finite values.